The bearing-piece and support enumerations have been consolidated into one naming scheme (one-piece versus multi-piece bearings, and an explicit "unsupported" support state), and the geometry and bearing components are now read with declared types. The slab and bearing checks in the validating kernel still use the old member names (OnePart, ManyParts, NoSupport) and loosely typed locals, so they no longer line up with the rest of the validation code. Bring these checks in line so the project builds again and every check keeps producing the same messages as before.

The partial ValidatingKernel class holds the geometry and bearing checks: Lkx and Lky for Case5, the Case6 checks, nom_c, the spring constants Cvz and Cm, the cantilever length check, the nose dimensions, the many-parts checks in X and Y, bearing lengths, minimum length, the Case3 conflict and the notch start. Almost all of them fetch a component with GetComponent(Of T) into a local declared with plain Dim and no type. They then branch on bearing.Piece against BearingPieceType.OnePart or ManyParts, and count parts whose Support differs from SupportType.NoSupport. The neighbouring files are moving to OnePiece, Multipiece, Unsupported, Fixed and Hinged, so these references are stale and this file stops compiling.

The enum references are mechanical. OnePart maps to OnePiece and ManyParts to Multipiece. NoSupport maps to Unsupported. I keep every condition as it is, only under the new names. In Check_Bearing_ManyPartsX the early exit for a missing bearing and for Case1_1 to Case1_3 stays in front of the Piece test. Check_Bearing_ManyPartsY still only handles HitBearingCase3. Check_BearingLength and Check_Bearing_MinLength still refresh both IDList(i) and IDList(i) + 1 with Nothing for one-piece bearings. The obsolete Check_BearingLength_Case3 gets the same rename so it keeps compiling, even though it is marked Obsolete. The Chinese comment in Check_Bearing_NotchStart still mentions ManyParts. It is only a comment, so I leave it.

For the locals I write the component type out, for example Dim slab As Case5SlabGeometrie and Dim bearing As HitBearingBase, rather than rely on inference. That matches the explicit declarations the other validation classes now use. It also makes the property calls (Lk, Cvz, Cm, XBearingParts, YBearingParts) bind against a known type even if inference settings differ. The Nothing checks after each fetch stay the same, so a missing component still skips the check the way it does now.

In the cantilever length check, slabLenth and maxLk are compared with the > operator on what are probably quantity objects. I don't want to depend on an operator overload on that type. I compare their ValueSI instead, which compares the two lengths in the same base unit whatever unit they were entered in. The boundary stays strict. A length equal to maxLk still gets the DIN warning, not the MaximumCantileverLength error, and the error text still formats both values in CurrentSlabLinearUnit.

In Check_Bearing_NotchStart, the case2 branch chains .B(...) directly onto the component fetch. I switch only that call to GetComponentObject(Of Case2SlabGeometrie). That matches how the hHit checks elsewhere now read components. The case3 to case6 branches keep GetComponent with a DirectCast to Case2SlabGeometrie. I still need to look at what GetComponentObject returns when the component is absent, because this chained call has no Nothing guard. The B * 0.125 limit is unchanged either way.

Tests should pin down a few things. Multipiece bearings with all parts Unsupported should still produce the many-parts messages in X and Y. OnePiece bearings should clear both message ids in the length and minimum-length checks. A cantilever exactly at maxLk should give the warning, and one just above should give the error, including when the slab unit is not millimetres. The Case3 conflict should still fire only for Multipiece bearings whose first Y part starts inside Lk minus 0.001 mm. The case2 notch start should still take B / 8 as its second limit.